In one of the stage light presets, the right spotlight starts out tilted on the x and y axes as well as z. The cause is that its start rotation reuses the light's position values as Euler angles. It should rotate only around z, like the other presets, so the light sweeps in the stage plane. The match test should catch any regression.

In Stage, the right light's localPosition is set to (7.16, -2.64, 0). Its rotation is then built with Quaternion.Euler(7.16, -2.64, -53), which is the position's x and y with -53 for z. A comment even says this preset, unlike the others, sets non-zero x and y. This looks like a copy-paste slip rather than a deliberate choice. The DORotate tween that follows only targets (0, 0, -150), so the spotlight starts out of the 2D plane. I'll make the start rotation (0, 0, -53) and drop the misleading comment, instead of trying to correct the tilt inside the tween.

In MatchTests, the light category loop picks item 1, which is locked, and then item 2. I'll also pick item 0 when cat is "light". The test then checks that the "front" light object is active and that right/spotlight eulerAngles read 0, 0, 307. Unity normalizes -53 to 307, and I round the values to absorb float noise. I'm assuming item 0 triggers this preset and that the angles are read before the tween moves them. Both are worth confirming.